The logic-gate diagram editor has several loose ends. Typing a zone, group or macro number out of range leaves a half-configured block on the canvas; it should be removed, as Anuluj removes it. Cancelling the "new diagram" prompt still switches the panel type. Pressing write queues a script to the manager even when the script could not be generated. The background status loop also updates the status label and panel lists from its own thread while the UI thread queues commands. Each of these should behave predictably so the diagram matches what actually gets sent to the panel.

When a block is placed, the editor asks for a number. In the zone branch the reply is checked against 1..sectorsnumber, and in the two branches that follow it is checked against 1..4. An out-of-range reply simply breaks out of the case. The node stays on the canvas with no tag, which is the state the current comment describes. The same switch already has a cancel flag that Anuluj uses, and placement probably removes the node when that flag is set. So the smallest consistent fix is to set cancel = true before each of those three breaks. That way an invalid number behaves exactly like pressing Anuluj. I prefer this to re-prompting or clamping the value: the user gets no surprise value, and the existing removal path does the cleanup.

The status loop runs off the UI thread. It dequeues from cmd while the write handler enqueues the script and "SAVE" from the UI thread, and Queue<string> is not thread-safe. I will lock on cmd in both places and keep the two enqueues inside one lock so they still leave in order. The Count check stays outside the lock. This loop is probably the only consumer, so a non-zero count cannot drain before its Dequeue, but that is worth confirming. The ID branch writes label.Text, Mconnected and type, and calls LoadLists, all from the worker. I will move the whole interpretation of the reply into an Invoke on the form. Invoke rather than BeginInvoke keeps the loop in step with the UI, so the next poll sees the updated Mconnected. The risk is a blocking Invoke while the form is closing, and I need to check how the loop is stopped.

In the new-diagram handler, type is assigned from dlg.InputID before NewDiagram runs. If the user then answers No to the "discard the current diagram" question, the old diagram stays but the panel type has already changed. I will pass the chosen type to NewDiagram instead. NewDiagram must then assign type, and presumably reload the lists, only after the user confirms. I still have to check that its body does this, because callers that relied on the field being set beforehand would otherwise break.

The write handler ignores the result of GenerateScript(true). If generation fails, for example because the diagram has unlinked blocks, it still queues the stale source_vars and "SAVE". I will read the result and return early unless the script was generated and Mconnected is true. This depends on GenerateScript returning a bool that means success, which I need to verify, and on the return values being consistent across its failure paths.

A related problem sits in the shared number dialog. Its NumericUpDown keeps the default 0..100 range, so a starting value outside that range throws when it is assigned. That dialog is being widened to the int range and now disposes the form, so out-of-range numbers actually reach the checks above instead of failing earlier.

Tests should pin several things. Answering No to the new-diagram prompt keeps NEOGSMIP. Placing armf with 5, shutter with 0, macro with 5 and armn with 3 leaves no node at all, not a node with a null tag. Pressing write on an unlinked diagram leaves cmd empty while connected. Every label text change during the manager connect and disconnect cycle happens on the form's thread, which a TextChanged handler can check with InvokeRequired. The number dialog must round-trip a value of 150.